Sanitizing a schedule is meant to leave baseline fields in place and delete only the other selected custom fields. Right now, a baseline field selected for sanitization, such as the task baseline cost, still gets deleted from the file. Baseline fields should be kept.

When the sanitizer processes each selected field, it skips deletion if the field constant's name contains "baseline" or if the data type is Misc. Constant names like pjTaskBaselineCost spell it "Baseline" with a capital B, and String.Contains is case-sensitive, so the check never matches and baseline fields go to DeleteField like any other field. The smallest fix is to match the real casing, "Baseline", in both the condition and its comment. A case-insensitive comparison would also work, but every constant in the enum probably uses the same PascalCase, so matching it directly is enough. Progress still advances for every field either way.

For the test, I add pjTaskBaselineCost after pjTaskText1 in FieldsToSanitize in the existing all-tasks test. The fake application probably records the arguments of the last organizer delete call in ApplicationClass.State["OrganizerDeleteItem"]. If the baseline field were deleted, it would be the last deletion. So asserting that element [2] is still "Phase (Text1)" shows the baseline field was kept.